The ElleVanOdrp print form will not compile. Its printing and Excel-export code uses many names that are never declared at class level: layout widths, field lengths and characters, totals, page counters, the Excel workbook, sheet and range, and title textboxes. This form and several sibling print forms need those declarations so the project builds and printing works again.

The ElleVanOdrp class declares its textboxes and the paging keys, but its methods use a large set of names that have no declaration. Those include DESVAR1, DifLen, the FldLen and FldChr series, the NBRATLE and NBRBTLE title values, SAMT and TAMT, TopLine and TopSpace, BigC and OldBigC, PIRECNO, TaxAmt and ZZD, BndLin, the Excel oBook, oSheet and R, and TTL1 and TTL2. Probably the form once relied on implicit variables, and under strict typing they now fail to resolve. The sibling forms ExpOdrP, ExpOdrPrt, ExpBackOdr, ExpPiQtP, ExpPiQtPrt and ExpPkinvPB have the same problem and get the same kind of fix.

I am adding class-level Private fields instead of locals, because the values are shared across the routines that lay out and print a page. Names used loosely, or with mixed numeric and string values, stay Object. Names that are clearly strings, doubles or integers get those types. The Excel objects get the Interop types. I still need to check that no existing local or parameter shadows these names. A build plus one print or export run should confirm that totals and the Excel output come out right.